The transaction class for owner-modification requests (SolicitudModificacionPropietario) has its field declarations in more than one place. Many names, such as the edt…_Enabled flags, the control internal names, Form, pr_default and sPrefix, are declared here and probably again in another part of the same class. Others, like RcdFound115 and AV8SolicitudModificacionPropietarioId, appear in both places the other way round. This leaves the class failing to build, or at least ambiguous about which declaration counts. I want every field declared exactly once, with its documentation kept next to that one declaration and the page behaving as it does today.

This part of the class holds a block of field declarations: the record-found flag RcdFound115, the key A935SolicitudModificacionPropietarioId, about thirty-six edt…_Enabled ints, the matching _Internalname strings, the combo boxes, Form, sDynURL, FormProcess, pr_default, and the cursor buffers T007423_A1CveFteMT and T007423_A935SolicitudModificacionPropietarioId. A few of these have doc comments. RcdFound115 is 1 when the last ScanNext74115 read returned a row. AV8 and AV7CveFteMT are the third and second query values in the form action. T007423_A1CveFteMT is filled by cursor 17, and only element 0 is read. sPrefix also has a note about RenderHtmlOpenForm and the Ajax assignments.

The other file I am editing declares many of the same names as private fields: edtSolicitudModificacionPropietarioNota_Enabled, edtCveFteMT_Enabled, the rest of the _Enabled set, and also RcdFound115 and AV8SolicitudModificacionPropietarioId. If both files are parts of one partial class, which is probably the case, C# rejects each duplicated member. So the problem is not any single field. The problem is that the two parts do not agree on who owns which declaration.

To decide where each field lives, I go by the documentation. Four of the fields with comments here stay in this file: RcdFound115, AV8SolicitudModificacionPropietarioId, AV7CveFteMT and T007423_A1CveFteMT. Their undocumented copies in the other part go. The undocumented _Enabled flags, internal names, combos, Form, pr_default, sDynURL, FormProcess and Gx_mode are dropped from here. The other part keeps its copies, and its comment explains that the Visible and Enabled flags are ints starting at 0. Moving every declaration into one file would also work. But it would move comments away from the code they describe, and it would make this edit much larger than it needs to be.

Some removals need a check before I trust them. I have to confirm that A935SolicitudModificacionPropietarioId, T007423_A935SolicitudModificacionPropietarioId, A1CveFteMT, Gx_mode and sPrefix are each still declared somewhere in the class. Otherwise code that reads them stops compiling, because the form action still uses Gx_mode next to AV7 and AV8. sPrefix is the awkward one, since its explanatory note goes with the declaration I drop. If the surviving declaration has no comment, I should carry the note across. I also want to check the dropped _Visible fields in the other part, such as edtCveFteMT_Visible, edtSolicitudModificacionPropietarioNuevo_Visible and lblTextblockdireccionpersona_Visible. Those may be declared here or elsewhere, or they may simply be unused. Its remaining comment says the label and input visibility flags must switch together, so I must not leave one of a pair behind while its partner is still in use.

Each declaration keeps its type when it moves. RcdFound115 stays a short and AV8 stays an int. Any reader comparing RcdFound115 to 1 or 0 keeps the same meaning. Private access in the other part versus default access here makes no difference inside one class. The other changed files apply the same cleanup to separate classes, like the avaluo grid and the property-import transaction, but they do not touch this class.

The main check is a clean build with no duplicate-member errors and no missing names. After that, a test should confirm that the form action still carries Gx_mode, the right-trimmed and URL-encoded AV7CveFteMT, and AV8 in that order. It should confirm that RcdFound115 still reflects whether ScanNext74115 found a row. It should also confirm that the edit controls still come up enabled or disabled per mode, since those flags now live in only one place.